The code refers to eTagType.TRV and Localization through a "Reader." qualifier, but these types now live directly in the GarlaFen namespace. The project needs to build again. FDXA and TRV tags must still get their upper bits masked the same way as before.

Both RFIDTag constructors check whether the tag is FDXA or TRV. If so, they mask rfid with 1099511627775 to clear the upper bits, and the comment says this includes the animal bit. Each check names the first enum as eTagType.FDXA but the second as Reader.eTagType.TRV. That qualifier points at a nested location the type probably no longer sits in, since the sibling reader code is dropping the same "Reader." prefix from Localization.Translations. My fix is to make both operands plain eTagType, so they resolve in GarlaFen. Adding a using alias or reintroducing a Reader container would just keep a stale path alive.

The comparison logic and the mask stay exactly as they are. The string and ulong paths must keep producing equal values for FDXA and TRV. I still need to search the rest of the project for other "Reader." qualifiers. A test should check that an FDXA tag and a TRV tag built through either constructor keep only the low 40 bits, and that other tag types keep all their bits.